The trade center's three position queries (positions, position details and combined positions) no longer match the trade adapter interface, which now answers positions through one call with a combined flag and names the detail query differently. The service has to call the adapter the way it now expects, so that these queries compile and keep returning the same data.

Today the service hands CommonCallService the method groups adapter.GetPositionInfo and adapter.GetCombinePositionInfo, and a lambda calling adapter.GetPositionDetailInfo(isRequestArbitrage). The adapter side has changed. Plain and combined positions now come from a single GetPositionInfo that takes a bool, and the detail query is now GetPositionDetail(bool). The simulation adapter, for example, gains a GetPositionDetail that returns -1 with "模拟交易不支持查询持仓明细". The old member names no longer line up, so I rebind each call.

A bare method group no longer fits once the method takes an argument, so both method-group calls become lambdas. PositionInfo passes false, CombinePositionInfo passes true, and the detail call forwards isRequestArbitrage unchanged. The BusinessType tags and the LongRunning task wrapping stay the same. Any other adapters and callers of the old names probably need the same update, and that still needs a look. A test should pin down that the combined query sends true and the plain one sends false, and that the simulation adapter's refusal for details comes back through the service as an error result.